The payslip button on a contractor payment should preview the payslip layout for the payment's scheme. When the agency has its own payslip folder, the layout should come from there, and otherwise from the global reports folder. The layout should get only the payment's ID, just as the invoice and direct billing previews get only their record's ID.

Today the button calls contractorPayment.PrintPayslip, which loads the scheme's report already filled with the payment's data. Report.Preview then hands that document to ReportPreviewForm through its Report property. The form skips LoadReport whenever CrystalReport is set. This is a second preview path that probably never looks at AgencyPayslipFolder. I'll have the button build the file name itself from GetPaymentSchemeForPayment().GetReportName(). It uses the agency folder when that holds non-whitespace text and Helper.GetReportsFolder() otherwise, and it sets ID to the payment's ID.

With that, the Report property and the CrystalReport shortcut become dead, so I'll remove them. The form then always loads FileName for ID. Report.Preview drops rpForm.Report and the "no parameters means -1" case. An empty parameter list now throws, and that probably lands in errorList like a non-numeric value, which needs a look. The test should click payslipButton with an agency folder holding the umbrella layout, answer Yes to the print question, and read the preview text.